The leverage use case guards against an "unknown" market type by comparing to a single sentinel member, and that sentinel is being dropped from the enum. Changing or reading leverage should still refuse any market type value that is not a recognised member.

Three methods of ChangeLeverageUseCase currently check `instrument.MarketType == MarketType.Unknown`. The change path returns `LeverageChangeResult.Failed` with `CannotExecuteForUnknownMarketType` without logging. GetMaxLeverage and its sibling getter return null before asking `_leverageServiceFactory` for a service. Sentinel members are being removed or replaced across the codebase: `OrderStatus.Unknown` becomes `Pending`, `ActiveOrderKind.Unknown` becomes `Regular`, and `AverageCostMethod.None` gives way to a defined-value check. So this comparison probably stops compiling, and it needs to say "not a valid market type" another way.

I'll use `!Enum.IsDefined(instrument.MarketType)` rather than listing Spot and Futures by hand. Listing them would break quietly when a member is added. The new check also rejects out-of-range values that come from casts or parsing. One edge case is `default(MarketType)`: it is rejected only if no member has the value 0, so I still need to check the enum's numbering. The outcomes, the message and the no-logging behaviour stay the same, and so does the null ambiguity the comments describe. Tests should pin two things. An undefined cast value must give Failed with that message, null from both getters, and no factory call. Each defined member must reach `GetService`.